When a logged-in Facebook player who has finished the tutorial opens the main menu, friends who have completed quests should show with their pictures on those quests' flags. Today the friend markers can fail to appear, so players miss their friends' progress on the map.

Right now the start-up code calls FriendsProgress just after it starts SetLevelsCoroutine, provided the tutorial state is tutorialDone and facebookProfile.IsLoggedIn. That coroutine is what builds the real level flags. It destroys the placeholder levels object and sets levels to realLevels.transform. So the friends' progress is probably requested before the flags it decorates exist, or while levels still points at the placeholder. The pictures and markers then have nowhere to land. I could add a wait or a retry inside FriendsProgress. It is simpler to make the request from the coroutine itself, right after levels is reassigned and before the end-of-frame yield. Then the flags are there by construction. The condition stays exactly as it is.

I am keeping a short comment that says why the call sits there. One edge case still needs a look: the Facebook login may finish after the flags are built, and whether FriendsProgress runs again on login needs checking elsewhere. For a test, I want a friend who has completed R001L01 and a player past the tutorial. After start and login, the Level_1 flag's friendMarker should become active and its friendPicture should carry a texture.